The DendroFrm form code reaches its controls through Get-prefixed accessor calls such as GetHeadingLabelLine() and GetAutoCheckBox(), and stores a control back through a matching Set call. This makes simple lines hard to read and mixes two styles of access across the partial class files. I want these controls read and assigned directly by name, as ordinary members of the form. Behaviour must stay exactly the same: keyboard moves between orange buttons and the saving of the auto checkbox into the print or save setting.

Today, when focus moves between orange buttons in ContentPanel, the code walks the panel's controls. It picks the first visible RENLEVO1.ButtonOrange whose Bottom lies between _orangeButton.Top minus the heading-line height and _orangeButton.Top, or whose Top lies between _orangeButton.Bottom and _orangeButton.Bottom plus that height. It reads that height by calling GetHeadingLabelLine() inside the loop. Later, GetAutoCheckBox().Checked goes into Reporting.GlobalSettings.IsPrinting for GraphicsInitType 0 or 1, into IsSaved for type 2, and nowhere otherwise. Nothing is wrong with the logic. The accessor calls are just noise around what are plain control references.

I will use the controls as members by name: HeadingLabelLine.Height, AutoCheckBox.Checked, and likewise for the check boxes, Panel102 and RunButton in the sibling files. SplitButtonA becomes a property assignment in place of SetSplitButtonA. I could keep the getters and only tidy the call sites, but that keeps two ways to reach the same control. This only holds if each getter simply returns the same instance with no side effects such as lazy creation. I still need to confirm that, and confirm that SplitButtonA can be written. Some accessors, such as CheckBoxFifth(), CheckBoxSecond(), GetTextBox6() and GetSplitButtonA(), are still called nearby. I will leave them for now rather than widen this pass.

Tests should pin the behaviour that must not move. Up and down navigation should pick a neighbour only within one heading-line height, with ties going to the first match in control order. The checkbox should land in IsPrinting for types 0 and 1, in IsSaved for type 2, and be ignored for any other type. The legend and label check boxes should still mirror their nonzero flags.